The REST client query for listing entities cannot control whether federated entities appear in the results. Callers, for instance ones that want only local entities, have no means to ask the server to leave federated ones out. The query should let them say whether federated entities are included, without changing requests that do not set this.

The query class already carries optional filters such as Name, Page and PageSize. It writes them into the request string through QueryHelper: BuildElem for Name, with the value escaped, and BuildNullableElem for the page values. Nothing in it touches federated state, so the server's default always applies. I plan to add a string property, FederatedState, and emit a "FederatedState" element only when it is non-empty. A null or empty value then leaves existing requests byte-for-byte as before. I am choosing a string over a bool because the server probably expects named states like "Off". It also means I avoid inventing an enum that I would have to keep in sync with the server.

I leave the value unescaped because the expected states are plain words. A test should pin down three things: the element is absent when the property is null or empty, "FederatedState=Off" (or whatever element syntax BuildElem produces) appears when the property is set, and Name, Page and PageSize output stays the same. The callers that need to exclude federated entities still need a look to set it.